The medical store and related code use local and field names that say the wrong thing, and the mod is hard to read and review because of it. In the terminal store code, the confirm prompt and the "ordered" result node are called node1 and node2. The terminal's node collection is held in a variable called buy. The "-----" divider row on the store page is called scrap. A few other spots have the same problem, including one flag whose name says the opposite of what it holds. Everything should be named for what it is, and nothing in game should change.

In Register, the terminal's node container is bound to a local named buy, and then buy.allKeywords is read to find the "buy", "info", "confirm" and "deny" keywords. That reads as if the container were the buy keyword itself, and buyKeyword sits right beside it. The same local is written back at the end with buy.allKeywords = keywords.ToArray(). Its real role is the terminal's nodes, so I'll call it nodes. This covers the four keyword lookups, the ToList copy and the write-back.

The per-item entry has fields node1 and node2, and only the trailing comments explain them. node1 is the confirmation prompt: it has isConfirmationNode set, overrideOptions, and CONFIRM and DENY options. node2 is where CONFIRM leads, showing "Ordered [variableAmount] …", and it is the node whose buyItemIndex vanilla reads to charge. I'll rename them to confirmNode and orderedNode. The uses reach past Register. They include the reuse path, where an existing noun's result becomes the confirm node and its option 0 becomes the ordered node, plus the buyItemIndex, isConfirmationNode and playSyncedClip assignments, the itemCost updates in Refresh, and the parser prefix that returns the confirm node as __result. The compiler flags any use I miss, since these are fields.

I'm deliberately keeping the ScriptableObject names "FrailtyMedical_<word>_1" and "_2" as they are. They are object names and not identifiers, and renaming them adds nothing to readability. I'd rather not risk anything that might look a node up by name. The info, noun and infoNoun fields already say what they are, so I'm leaving them alone.

On the store page rewrite, scrap holds the "-----" row found just below the ITEMS header, and it is repeated under the [MEDICAL] header. In a game where "scrap" means loot, that name misleads. divider is accurate. The row is matched by reference equality in the collapse loop and in the trailing-blank trim, so the rename leaves that logic as it is. The two comments that say "scrap row" and "scrap line" should change along with it.

The same problem shows up in other files. A cursor tooltip string is called def, and that clashes with MedDef def used everywhere else. A defibrillator type is also called def. In the buff HUD, one variable named deb and another named isDebuff are both set to !Buffs.IsDebuff(b.kind), which is the opposite of what their names say. Both become isBuff, and num becomes timeColor. In Consume, left is really the count of uses spent including this one, and the comment that explains it should match. In each case only the name changes. The values and conditions stay identical, including the alpha choices keyed on the flag.

This is a pure rename, so the tests should show that nothing observable moves. Buying a medical item should still show the same confirm text, charge the same price, and map to the same buyItemIndex. This applies both when a buy noun already exists and its nodes are reused, and when new nodes are built. DENY should still go to the vanilla cancelled node. The store listing should still place the divider under [MEDICAL] when one exists and collapse blank rows the same way. Buff icons should keep the same frame and text colours, and a store item should still despawn on its last use.